Every reader on a panel shows the same manual-mode state as reader 0. Byte 16 of the panel status reply carries one manual-mode bit per reader, with reader 0 in the lowest bit. Each reader's manual-mode status should come from its own bit, so operators see which readers are actually in manual mode.

The loop over aPanel.Readers walks up to 10 readers. It shifts the packed mode value right by 4 on each pass so every reader reads its own nibble with mode & 0x07. The manualMode byte taken from panelRecvBuff[16] is never shifted, though. The loop body probably tests its low bit, so every reader gets reader 0's flag. The fix is to treat byte 16 as a bit field, one bit per reader with reader 0 lowest, and update the comment to say so.

I'll add manualMode >>= 1 to the loop's increment clause, next to mode >>= 4. That matches how mode is already stepped and leaves the body alone. The other option, testing (manualMode >> i) & 1 inside the body, would work too but breaks that symmetry. Edge case: a byte holds only 8 bits and the loop allows up to 10 readers, so readers 8 and 9 will see zero and read as not manual. That matches the existing note that mode runs out after 8 shifts. A test should feed byte 16 = 0x02 and check that reader 1 is manual and reader 0 is not.